The QR tracker reports itself as Tracking even when the underlying image-tracking behaviour never started. This happens on an unsupported device, when a permission is pending or denied, or when an error occurs. Callers then see a false state. The tracker should report the state the behaviour actually reached after a start.

Right now MixedRealityQRTracker keeps its own State, separate from the behaviour's, and StartTracking ends by calling _mixedRealityImageTrackingBehaviour.StartTracking(). The behaviour's own _state can end up somewhere other than Tracking, because the watcher may not start. The tracker never looks at it, so it keeps whatever state it set for itself. The behaviour has no public way to read its state, so I'm adding a read-only State property there that returns _state.

After the behaviour's StartTracking returns, I compare the two states and take the behaviour's only when they differ. Assigning only on a difference probably avoids a redundant state-change notification if State's setter raises one; I still need to confirm that setter. I'm keeping the tracker's own state rather than always proxying the behaviour's, and I'm updating the class summary to match. A test should pin down that a failed or permission-pending start leaves the tracker showing the behaviour's non-Tracking state, and that a successful start still shows Tracking.